The write-out prescription monitoring report offers a health-care unit (ЛПУ) list, but today the full list of units is granted by the general "view all HCU" right rather than by the right to report on health-care units. Users who are allowed to build such reports should be able to pick any unit, and the report should print the chosen unit's name.

Right now the code loads every organization of type Hcu when `User.Instance.Actions` contains `ActionCode.ViewAccessAllHcu`. Otherwise it falls back to the user's own organization, as the comment says. That ties a reporting screen to a browsing right. A user who may report across units but lacks view-all access gets only their own organization, and the new unit picker cannot offer anything else. I'll switch the check to `ActionCode.CanReportForHCU`, since that right states the permission this screen needs, and leave the fallback branch alone. A side effect is that a user with only `ViewAccessAllHcu` now sees just their own organization. That is probably intended, but the role setup still needs a look. I'll also drop the now-unused usings.

The test should create a fresh Hcu organization and wait for `HCUSource` to fill. It should check that searching with no unit selected is refused with an "ЛПУ" message. It should then select the new unit and a budget and confirm that the row counts only that unit's prescriptions for that budget. It should also check that the unit's name appears in the report cells. That last check depends on the new unit being in the list, so the test user must hold the reporting right.